A thrown or slapped chicken ignores walls. It flies its full distance and can pass straight through the field's walls and land outside play. Hard throws should stop where they meet a wall and land there.

Throw distance is also wrong. A pass reaches only 10 units, while Character.PassChicken looks for teammates farther out than that, so passes fall short of the mate they aim for. A throw adds its force on top of the pass distance.

A pass should reach as far as the passer looks for a teammate. A throw should scale with force alone.

Fly() moves the chicken along a straight ground line from _flightStart by _flightVelocity, with a parabolic height on top. It sets transform.position and lands when t reaches the end. Nothing checks for obstacles along the way, so a strong throw toward the edge crosses the wall. Before I move the chicken each step, I'll test the next position with Physics.OverlapSphere, radius 0.5, and look for any collider carrying a Wall component. If one is found, I call Land() and return without moving, so the chicken stays on the field side where it currently is. I could instead raycast over the whole path at launch and shorten the flight up front. A per-step check fits the existing frame-driven Fly loop better, though, and it copes with the arc height without extra math.

For distance, the current formula is passDistance + max(forceLevel, 0) * distancePerForceLevel, with passDistance at 10. I'll make a pass fly passDistance, raised to 20 so it matches how far PassChicken looks. A throw will fly (forceLevel + 1) * distancePerForceLevel, so level 1 goes 20 and level 3 goes 40. _isPass stays forceLevel <= 0, so negative levels still count as passes. I'll also update the doc comments to describe the new rule.

The AI pass code has related problems that need fixing alongside this. StateGoEnemyCage and StateGoEnemyZone can pick the carrier itself as the pass target, and the zone state's guard compares chickenHolded to the character. I'll also restore the speed values when a round cuts a speed bonus short.

The test should put blue at the chicken spawn facing +x and throw at force 3, which would fly 40. The chicken should then rest between x 15 and 20, short of WallSouth's field side at x = 20, and be on the ground. A second part should check that a pass reaches a mate 17 units away.